When the server can't be reached, this page can crash instead of showing the "server not available" message and hiding the progress indicator. Any failure during these calls should be handled that way. Pressing Back should go to the new-entry page and not also run the default back navigation.

Both server-calling blocks in this view wrap their work in try/catch, but each catches only ArgumentNullException. A network failure, a timeout or a bad response probably throws something else. That exception escapes, the localized "boxmsg_na_server" message never appears, and _Progress stays visible. I'm widening both handlers to catch Exception and keeping the same body: show the message, hide the progress. I considered listing specific exception types, but I can't be sure which ones the web and parse calls throw. The message is the same either way. The cost is that real bugs also get reported as "server unavailable."

OnBackKeyPress navigates to /Views/OOBE/NewEntry.xaml, but it leaves e.Cancel unset, so the default back action still runs as well. Setting e.Cancel = true makes our own navigation the only one. The other view's back handler, which calls GoBack, needs the same fix. Tests should check that a non-null exception hides the progress and shows the message, and that Back lands on NewEntry.